Models drawn through this renderer have some meshes placed in the wrong spot. Each mesh should be positioned by the transform of its own parent bone, not a transform picked by its draw order. This matters most for multi-mesh models whose bone hierarchy and mesh order differ. The fix must hold both with and without the pre-transform.

Right now the world matrix for each mesh is built from `_transforms[section]`, in both the `context.UsePreTransform` branch and the plain branch. `section` looks like a per-mesh counter, while `_transforms` is probably filled from the model's absolute bone transforms, which are indexed by bone. The two indices only agree when every mesh's parent bone sits at the same position as the mesh itself. So any model whose bones don't match mesh order one-to-one gets the wrong transform, or an index past the end of the array. The right lookup is `mesh.ParentBone.Index`. I'm using it in both branches and keeping the multiplication order the same.

I still need to check where `section` is used elsewhere, and confirm that `_transforms` really is sized and filled per bone. A test should render a model whose mesh order differs from its bone order, for example with several meshes sharing one bone or a root bone that has no mesh. It should assert each mesh's world matrix equals the model matrix times its parent bone's absolute transform, with the pre-transform applied too.